The UpDownText control rounds any value assigned to Value to its Places decimals, so precision set by code or reached by stepping is thrown away. Value should keep what was set, clamped to MinValue..MaxValue, and should only be shown at Places decimals. ValueChanged should still fire only when the displayed value actually changes.

Today the Value setter rounds the incoming value to _places, clamps it between _minValue and _maxValue, and stores the result. It raises ValueChanged when that rounded result differs from _value. So setting -12.34 with Places = 1 stores -12.3, and the extra digits are lost for good. I want the setter to clamp only. ShowValue already formats with the places, so the display stays "-12.3dB". To keep events quiet for changes nobody can see, I will compare Math.Round(v, _places) with Math.Round(_value, _places) rather than the raw floats. One side effect follows: small sub-place steps can now build up silently and then fire once when the displayed digit changes.

Because the stored value is no longer rounded, any control that relied on rounding to get whole numbers now needs an explicit Places. udText_p is set up next to the ms/in/cm unit setup and should stay an integer, so I give it Places = 0. Other callers may need the same check. The class summary also has to describe the new behaviour. The test should pin down that Value returns -12.34 while Lines[0] still reads "-12.3dB", and that clamping to -60 still works. I will rename the test to match.